A rolling bearing written to a binary stream through the serializer manager and read back loses its Source value, which comes back as 0. The round trip should keep Source, as it already keeps the rotation number and properties, so that stored or transferred bearings stay intact.

Today the bearing's WriteToStream writes the base fields, then the properties through the manager, then m_RotationNumber. ReadFromStream reads the same three in the same order and never touches m_Source, so Source comes back as 0 after reading. Its doc comment even says Source does not survive this format. The fix is to write m_Source right after the rotation number and read it back in the same position, as an Int32. Putting it last keeps the earlier fields where they are and makes it easy to mirror on both sides. I'll rewrite the comment to say the two methods must keep the same field order. Streams written before this change will be one Int32 short at the end, so whether any persisted data needs handling probably still needs a look.

The test should round-trip a RollingBearingDO through ASTDSerializerManager with a non-zero Source and a non-zero RotationNumber. It should assert that both values survive, which pins down the field order as well as the new field.